When exporting the report to Excel fails, the user gets no feedback at all. The dialog simply closes and nothing is written. A failed save should be reported to the user with a warning that includes the reason, so they know the export did not happen.

Right now SaveExcel asks for a target file and then writes Spread_Report with the custom column headers and SaveAsFiltered flags. The dialog and the save sit inside an inner try whose bare catch swallows every exception. There is also an outer try with its own bare catch. A locked file, a bad path or a write error therefore looks exactly like success. If the user cancels the dialog, nothing is written and no exception is thrown, and that should stay quiet.

I'll change only the inner catch so it binds the exception and calls this.ShowWarningMessage with a Chinese prefix ("保存Excel文件失败：") followed by ex.Message. That helper is probably the form's usual way of warning the user, and the prefix matches the other messages in this UI. I'm leaving the outer catch untouched. The doc comment needs updating to say failures are now shown as a warning. A test should check three things. A failing save, such as a read-only target, raises exactly one warning that contains the exception message. A successful save shows no warning. A cancelled dialog shows nothing.